Two task tests repeat the same setup word for word: they load task, NPC and plot-dialog data, join a new role and wait until task 1001 can be accepted, then create the quartermaster NPC (军需商) with NPC data 1001 and register it with the sprite manager. The copies can drift apart, and each new test at that NPC would add another one. The setup should live in one place in the test class, so both tests, and later ones, start from the same state without copying it. What the tests check must not change.

In the test class, TheNpcDialogueAcceptsATaskAndReportsItsProgress and TheNpcDialogueListsTheTaskThatStartsThere open with the same block. It calls LoadAllTaskData, the NPC LoadAllData and LoadPlotDialogAllModel, then JoinGame(NewRole(), ...), waiting until State(1001) is CanAccept. It then builds a GameObject named "军需商" with an HKNpcL whose Data is GetNpcDataById(1001), and sets HKSpriteManager's npcL to it. The second test's copy shows the whole block. Part of the first test's copy sits between the visible parts, so I'll confirm it matches before merging the two. After that shared part they differ: the first sets m_currentTaskId to 1001, and both open the CommonUI root.

I'll move the shared block into a private method in the class that returns the HKNpcL, because both tests use the npc afterwards, for example in dialogue.setNpcData(npc). I'll leave m_currentTaskId and OpenRoot out of it. Only the first test sets the task id. Opening the UI root is a separate step from "a role joined at this NPC", so it stays in each test. A method is a better fit than a constructor or fixture here, because the plot-dialog test and others in the class, like the ones checking State(1002), don't want this NPC created. The name and comment should say what state results, which is a new role before task 1001 standing at the NPC where it starts.

The order inside the method must stay the same. Data has to load before JoinGame's wait can see CanAccept, and the NPC is built after the role has joined. Neither test changes its assertions, so the check is that both still pass as they did.